This edit command still builds against old namespaces and old undo type names. It refers to the WELVORIO forms namespace for wall forms and to the bare HRBForms namespace. It also passes the old UndoTyp_CHANGE value when it registers undo steps. The rest of the project is moving to the HRB namespaces and to the new, smaller set of undo kinds, so this file no longer fits the renamed libraries around it. It should compile against them while keeping its undo behaviour, so that replaced walls can still be restored.

Right now the command opens with using directives for SeldeNia.HRBForms and SeldeNia.WELVORIOForms.Walls. When it edits walls, it creates one undo object on mOrigTree before any wall is touched. For each wall it then deletes the tessel object, adds a partial undo object for rollbackID with the rollback copy, replaces the bough and rebuilds the display object. It tags both undo calls with eInterfaceUndoTyp.UndoTyp_CHANGE. In the sibling commands I am updating, the undo enum now offers kinds such as Replace, Delete and Place, and the wall forms live under SeldeNia.HRBForms.Walls and SeldeNia.HRBForms.Generell. The old names are the ones the other files are moving away from, so this file has to follow them.

The operation here is a node replace: BOUGH_Replace on rollbackID with the new tree, bracketed by delete and recreate of the tessel object. So Replace is the fitting kind for both CreateUndoObject and AddUndoPartialObj, the same choice CmdAjustManuelLayerPoint makes for its identical pattern. I keep the order of the calls as it is: undo object first, tessel delete, partial object, replace, tessel rebuild. The walkthrough depends on the snapshot being taken before the replace.

For the namespaces, I switch the forms import to SeldeNia.HRBForms.Generell and the walls import to SeldeNia.HRBForms.Walls. I also add SeldeNia.DraviVio, which probably now holds eInterfaceUndoTyp, as the other files also import it. The resulting duplicate HRBForms.Walls and Generell usings produce only warnings. A test should edit several walls in one step, undo once, and confirm each wall comes back with its original id and display object.